In Scene4Mgr, the flag that records whether the player has picked up the screwdriver is called isScissors. That name is misleading and looks copied from another scene. Rename it so it says which item it tracks, with no change in behaviour. The other scene managers are getting the same cleanup.

Today Scene4Mgr sets isScissors to true in the pickup switch's case 4. That case destroys gDropItem[3], sets the sprite to "Screwdriver" and sets bHintArr[12]. Later, the drawer handler checks !isScissors to decide whether gDropItem[3] shows only while compartment 2 is open. So the flag really means "screwdriver taken", and the scissors name probably came over from copying Scene3Mgr. Naming it after the actual item, isScrewdriver, matches the item-based names being given to the other scenes' flags, such as isStar, isCoin and isCorkscrew.

The rename only touches the field declaration, the assignment in case 4 and the visibility check, and those three must stay in step. I'll leave isTrimming, bCylinder and isHat alone here, even though they may be leftovers too; that needs a separate look. There is no behaviour change. A quick manual check is enough: the screwdriver still appears in the open drawer and is gone after pickup.